When an Office 365 sign-in fails and the app receives the failure link, there is no check that the user ends up on the external sign-in error screen, or that this screen says which provider failed. Users need that screen to tell them which login did not work.

The tests in this class drive the app through Programs.Launch with a free port, a new folder and a script of commands. They split the output on "\n> " so that each screen can be checked on its own. There is already a test that opens a record's link from another app. I see no test for the deep link that reports a failed Office 365 login, alrivancrm://loginoffice365failed/ with Status=Failed, Data=Denied and AuthProvider=Office365. Whether the handler reaches ExternalAuthErrorPage, and whether it passes the provider through, still needs a look.

I want to pin the user-visible behaviour, not the wiring. The script taps Login first, then opens the failure link, so the result should be the third screen, index 2. That screen should name ExternalAuthErrorPage and include "Log in with Office 365". Checking that text ties the provider from the link to what the user reads, and it would catch a generic error page that drops the provider. If the test fails, the handler code needs fixing next.